When an alignment is exported to an SVD with a surface that has no triangles, the export still builds and writes a TIN from that empty surface. The empty model is pointless in the file and may confuse the machine or mess up the file's extents. An empty surface should be handled exactly like having no surface at all.

In ExportAlignment, the tin is built whenever surface is non-null, even if surface.Triangles is empty. That tin then goes into Extents together with the guidance entities to size the bounding box that CalcGridOrigin uses. Later, the "if (tin != null)" branch writes it into the file. A Model3D with zero triangles therefore produces a TIN model with nothing in it. It still goes through Extents, and it probably gets written as an empty surface entity. I can't be sure how Tin or Extents behave on an empty model without looking, and that is reason enough to keep it out.

The simplest fix is to make the existing null guard also check Triangles.Count == 0, so that tin stays null. Everything downstream already handles the null case, so nothing else needs to change. I'll update the doc comment to match. A test should export an alignment with an empty surface and check that the output has no TIN, with extents taken only from the guidance entities, the same as when surface is null.